When I create a new team in the team edit window and the save fails partway, for example while adding members, the error is shown and the window stays open. If I then fix the problem and press Save again, a second copy of the team is inserted with the next starting rank. Members that failed to save can also be saved twice. Retrying Save after an error should finish creating the one team I started, keep the name and club I have entered since, and leave no duplicate teams or members.

For a new team, the save handler computes the next StartingRank from the highest existing rank for the tournament, adds a Team, and calls SaveChanges so the database assigns an Id. Then it calls AddMembers with that Id. The catch block shows the error and keeps the window open, and its comment says earlier saves are not rolled back. So if anything after that first SaveChanges throws, the team row already exists. Each later click still takes the `_existing is null` path, computes a new rank and inserts another Team. Also, any TeamMember entities that were added to the context but never saved stay tracked as Added, so a retry adds them again on top.

I'll keep a `_created` field that holds the Team inserted by an earlier attempt in this window. The rank query and the insert run only when `_created` is null. After that, the name and club are copied from the text boxes into `_created` on every attempt, so edits made between retries still apply. AddMembers is then called with `_created.Id`. In the catch block I detach every TeamMember entry still in the Added state, so a retry starts with a clean member set. I considered a transaction with rollback, but that would change the documented behaviour that saved work stays saved, and it means more restructuring. Reusing the inserted entity is smaller and fits that comment.

I'm assuming that AddMembers, or a later SaveChanges in the handler, persists the changed Name and Club on the tracked team. That still needs checking. A test should force a failure after the team is inserted, retry Save, and assert that there is exactly one team with one rank, that it has the latest name and club, and that no members are duplicated.